Several helpers in this module are hard to read. They stash results in temporary ints or bytes, wrap plain comparisons in unchecked blocks, route a frame field through a spare pointer, and compare a bool against a local set to true. This covers the Kinect property check, the depth value filter, depth frame metadata filling, the driver status callback, and the startup and lock checks. I want them rewritten as direct returns and plain boolean expressions. Every result must stay exactly the same, because this code drives device properties, frame layout and module initialization.

These helpers compute simple answers in a roundabout way. ColorKinectStream_isPropertySupported, filterReliableDepthValue and IsSafeForManagedCode write into an int local inside an unchecked block, and the last two convert it at the end. NeedsInitialization and IsLockInitialized build a temp_bool and then test `(byte)temp_bool != 0`. KinectDriver_statusCallback turns `hrStatus < 0` into a byte and compares it to 1. GetLockHandle uses two locals to return one value. _initatexit_m and _initatexit_app_domain compare AllocGlobalLock() to a local named hasLock that is always true. None of this does any work; it only hides what each function means.

My plan is to keep every condition exactly as it is and change only its form. The property check keeps its unsigned trick. `(uint)(propertyId - 100) <= 1u` accepts only 100 and 101, and I keep the comment about wraparound beside it. It returns 1 early and otherwise falls through to BaseKinectStream_isPropertySupported. I could write two explicit equality tests, but the existing expression is already correct and commented, so I leave it alone. The depth filter becomes a ternary. Its `(ushort)0` arm keeps the result type ushort, and `value < 10000` behaves the same as the old `< 10000u`.

The one spot that needs care is DepthKinectStream_populateFrameImageMetadata. There temp_ptr always points at pFrame + 28, the frame width, and the stride at +64 is read through it after the branch. I can read pFrame + 28 directly once both branches have written it. Both branches do, so the stride is still width times dataUnitSize. The other writes keep the same offsets and order, and the trailing writes to 36, 40, 44 and 48 stay as they are. I also move the stride comment next to the stride line so it describes that line.

IsSafeForManagedCode needs a careful mapping. The old code returns true when __native_dllmain_reason is uint.MaxValue, because temp_bool becomes 0 and the byte test is zero. It also returns true when __native_vcclrit_reason is not uint.MaxValue. Otherwise it returns true only if the dllmain reason is neither 1 nor 0. I write those as two early returns followed by one boolean expression. NeedsInitialization keeps its short-circuit order, so si() runs first and sj() runs only when the first half fails. That matters if either call has side effects.

Dropping the unchecked blocks only keeps behavior if the project compiles without overflow checking. That is the default, but I still need to check the build settings. If checking is on, `propertyId - 100` could throw for ids near int.MinValue, and so could the `(int)` pointer casts in the metadata function. If the project is checked, I keep an unchecked scope around the property subtraction. No callers need to change, since every signature stays the same.

Tests should cover the following. The property check must give 1 for 100 and 101 and defer to the base for 99, 102 and negative ids. The filter must pass 9999 through and return 0 for 10000 and 65535. Frame metadata must be checked in both branches: the width, height, crop flag and origin, and a stride such as 640 × 2 = 1280. The status callback must report 0 as success and a negative HRESULT as failure. IsSafeForManagedCode needs each combination of unset reasons and of reason values 0, 1 and others.